The SQL Server helper class in LanraFen is hard to read and maintain. Variables carry meaningless names like str3, str4, item and exception1. Every catch block copies the caught exception into a second variable. Loops over servers and databases drive enumerators by hand. Simple string joins go through late-bound object addition. I want the class rewritten in plain, idiomatic C# with descriptive names, so it can be reviewed and changed without decoding it first. Every method must keep its current results: the same return strings, error texts, comma-joined lists, derived file names and attach/restore behaviour.

The class wraps SMO operations: getting a database path, counting databases, attaching, dropping, detaching, restoring, backing up, and listing servers and databases. Each method connects, does its work and returns either a value or a string starting with "#Error". The logic is simple, but the way it is written hides it. Every catch declares exception1 or exception2 and then copies it into a local called exception before using it. Names like str3 and item say nothing, so a comment has to explain each one. ServidoresSQL and BasesSQL get an IEnumerator by hand, cast Current, and dispose it in a finally block. The joining step goes through Operators.AddObject with Interaction.IIf, which adds and converts objects at run time just to concatenate two strings.

I want to rename for meaning and drop the extra layers, without changing any behaviour. The catch clauses bind `exception` directly and still call SetProjectError and ClearProjectError, so the error strings stay identical. The locals become names like sNombre, sRutaLog, sCarpeta, sNombreCopia, sNombreDatos, sNombreLog, sLista and intBases. In the restore method I split the combined assignment `(restore = new Restore()).Devices...` into a plain declaration followed by the call.

Several simplifications depend on defaults, so I check each one. Strings.Mid already returns a string, so wrapping it in Conversions.ToString does nothing. Strings.InStrRev with -1 and CompareMethod.Binary, and Strings.InStr with CompareMethod.Binary, pass what I understand to be the default values. I should still confirm those defaults before dropping the arguments, because the comment about the case-sensitive target-name check has to stay true. Operators.CompareString(sNombreBase, "", false) == 0 treats null the same as empty, and string.IsNullOrEmpty does the same, so the fallback to the derived name is unchanged. I update that comment to match. The IIf joins become a `+=` with a conditional expression, which still leaves no leading or trailing comma.

In BasesCount the value goes through a long and then a checked cast to int, with a comment saying overflow is turned into 0. I believe SMO's Databases.Count is already an int, so that overflow path can probably never run. Assigning Count straight to intBases looks equivalent to me, but I want to confirm the property's type. The checked() wrappers around index arithmetic like InStrRev(...) + 1 and Len(...) - 4 work on string positions that cannot realistically overflow, so removing them does not change results. The existing note still holds: a path shorter than four characters makes Mid throw, and the catch reports it as an error.

For the loops I use foreach over EnumAvailableSqlServers(false).Rows and over server.Databases, typed as DataRow and Database. foreach disposes the enumerator when it implements IDisposable, as the hand-written finally did, and the cast happens in the same place. After this nothing uses System.Collections, so I remove that using. System.Collections.Specialized is still needed for StringCollection.

Tests should fix the outputs that callers rely on. For attach, a path like "C:\Data\Ventas.mdf" must give the log path "C:\Data\Ventas_log.ldf" and the derived name "Ventas". A null or empty sNombreBase must fall back to that name, and a path with no backslash must keep the whole name. For restore, check the folder and backup-name derivation. For the lists, check comma joining with zero, one and several entries, and server\instance formatting when Instance is DBNull or empty. Finally, check that each "#Error" message prefix comes out unchanged.